The sign-in code that finishes a login in the browser control and swaps the authorization code for tokens is harder to read than it should be. The local for the stream writer is spelled "writter". The page title is read into a vague `variable`, cast into `value`, and the success test is parked in a throwaway `check` boolean. The same misspelling appears in the sibling provider's token exchange. I want these spots to read cleanly, with no change to what they do, so later fixes to the login flow are easier.

Right now, on each navigation the handler calls `browser.InvokeScript("eval", ...)` to read `document.title`. It stores the result in an untyped `variable`, casts it to string `value`, and computes `check` as "lowercased title contains success and the raw title contains code=". When that holds, it splits on '=' and takes the second element as the code. It then POSTs code, client_id, client_secret, redirect_uri and grant_type through a StreamWriter named `writter`. My plan is to cast the InvokeScript result straight to a string `title`, put the condition directly in the `if`, and rename `writter` to `writer`.

I'm keeping this to renames and inlining. The split-on-'=' parsing has a limit: it takes the text between the first and second '='. The comments already document that, so changing the parsing would be a behavior change and belongs in its own work. The order of the condition and its casing rules stay exactly as they are: `ToLower()` only on the "success" check, case-sensitive on "code=". A null title would still throw at `ToLower()` as before. I'm not adding handling for that here.

The same `writter` spelling exists in the other provider's token exchange, so I'll fix it there too. Other providers may also still carry it, which I'll grep for. No test should change outcome. The useful check is that the request body is byte-for-byte the same string in the same parameter order, and that a title like "Success code=abc" still yields "abc" while titles without "code=" still return false.